The comments in the replay-recording test script are misleading. The inline note about applying the film says "every frame but while recording", which reads as the opposite of what the code does. The header comment also has an overlong line. Please reword both so readers understand when playback is applied.

The code applies the recorded film only when recordedFilm is not null and recorder.IsRecording is false. That means it is applied every frame except during recording, and it still runs while paused, so slider moves in OnGUI show immediately. The comment above that block says "every frame but while recording". In casual reading "but while" sounds like "and also while", which describes the opposite of the condition. Changing it to "except while recording" makes the comment match the check. I'm keeping the rest of that comment as it is: the notes about pausing and blending are still accurate.

In the file header, one line runs well past the others. I'm rewrapping the paragraph so the lines are about the same length, without changing any words. This is a comment-only change, so behaviour stays the same. There is nothing new for a test to cover.